In the matching engine classes, the back-reference to the owning MatchingEngineBF has names like abmbiln and abmbln, and constructor parameters like abmbiln1, which say nothing about what they hold. These should be renamed so readers can see at a glance that the field is the owning engine. Behavior must stay exactly as it is.

MatchingEngineBFTrain stores its owning MatchingEngineBF in an internal field called abmbiln, set from a constructor parameter abmbiln1. It then builds a MatchingEngineBFLayer bound to that same engine. The name is unclear, and nearby classes use slightly different spellings for the same idea: abmbiln in MatchingEngineBFObjectData and abmbln in the layer. That makes the code harder to follow. I want one plain name, engine, for the field and engine1 for the constructor parameter, and I want to use it the same way across the training, layer and object-data classes. This is a pure rename. The assignment and the MatchingEngineBFLayer construction stay as they are.

The field is internal, so anything in the assembly that reads train.abmbiln has to be updated at the same time. A project-wide search for abmbiln and abmbln should catch every caller, and the build will flag any I miss. In MatchingEngineBFObjectData I am also renaming out63 to output in the same pass, which is public, so its uses need the same search. There is no behavior to test beyond getting a clean compile, with the existing tests still passing unchanged.